The run summary reports wrong numbers in two places. Run duration and CPLEX time drop the fractional part of each timestamp's milliseconds, so the printed seconds are slightly off. The "capacity cut" figure is worse. It is meant to be the share of total capacity removed by the attack S, but it is calculated as a share of total unit cost, so the percentage is misleading whenever costs and capacities differ. Both should report what their labels say, so runs can be compared reliably.

Right now the seconds-since-midnight values for StartingTime and EndingTime, and the Plansec total from ElapsetimeArray[0], add Millisecond / 1000 to integer fields. That is integer division, so the term is always 0 for millisecond values under 1000, and the sub-second part disappears before the double cast. Dividing by 1000.0 makes the whole expression a double and keeps the fraction. The midnight wrap-around (adding 24 * 3600 when Runsec is negative) stays correct, and probably slightly more exact, because both endpoints now carry milliseconds. The "#0" formatting still rounds the printed value, but the rounding now works from the real value instead of a truncated one.

The bigger problem is in the loop over facilities. CapSum already adds up f[j - 1], but th adds S[j] * k1[j], so it weights each attacked facility by its unit cost. It is then divided by X, which the existing comment describes as the sum of all unit costs. That yields budget used, not capacity cut. I'll weight by f[j - 1] instead, which keeps the 0-based f and 1-based S/k1 pairing the comment describes. I'll divide by CapSum and guard on CapSum > 0 so an all-zero capacity set doesn't divide by zero. I'll leave X as it is, because it may still feed a separate budget figure; that needs a check.

The same mistakes sit in the related MS_SSS reporting code, which weights by e_attackcost and divides milliseconds by 1000, so it should get the same fix. That code also has a suspicious my_sum2 / budget < 0.95 * budget comparison that deserves attention. For tests, a facility set with unequal costs and capacities should give th equal to the attacked capacity divided by CapSum, times 100. Timestamps that differ only in milliseconds should give a nonzero fractional Runsec.